In the attachment picker's handler, the local variable holding the open-file dialog is named `file`. That makes lines such as `file.FileName` and `new FileInfo(file.FileName)` read as if the variable were a file and not the dialog that picked it. The name should say it is a dialog, so the size check and path assignment are clearer to read and maintain. Behaviour must not change.

The handler builds an OpenFileDialog with a localized title and CheckFileExists set, among other options, and stores it in a local called `file`. When ShowDialog returns OK, it wraps the chosen path in a FileInfo and converts the length through Handlers.ConversionHandler.ConvertBytesToMegaBytes, failing the size check when the result is greater than 2. Otherwise it writes the path into mxtbAttachment.EditValue. With a FileInfo in the same expression, `file` is easy to mistake for the file object itself.

I'm renaming the local to `fileDialog` at its declaration, in the ShowDialog check, in the FileInfo construction and in the EditValue assignment. A shorter name such as `dlg` would also work, but `fileDialog` matches the type and reads clearly next to `fileDialog.FileName`. The variable is local and nothing outside the method refers to it, so no other code needs to change. The strict greater-than comparison, the Cancel path that keeps any earlier attachment, and the read-only field all stay as they are. The build succeeding is enough to confirm the rename. Any existing tests should still pass, with no new test needed.